The keyboard-head switch list still refers to enum members by their old Chinese identifiers: the "unknown" type, and the in and out access signs. Those enums now use English member names, so this file no longer builds. It needs to compile again, and the labels shown to users must stay exactly as they are.

This method walks every value of KeyboardHeadType and skips the unknown one. For each remaining value it builds a SwitchRecord. The name is made from the localized in or out word, picked by whether index01 is even, plus the shared Comm_Key422 word and the pair number index02. The code still uses the old Chinese member names of KeyboardHeadType and AccessSignType. Those enums have been renamed, and the same rename runs through the other window files: ObjectType.Personnel, the new MessageBoxType and MessageBoxButtons members, and the fully qualified Selnetix.Language.CommKey. The right fix is to follow the new names, None, IN and Out, and not put aliases back into the enums.

The format string "{0}{2}{1}", the even/odd alternation and the skip condition all stay as they are. The only open point is whether the localization keys behind AccessSignType.IN and Out still point to the same strings as the old members did. That needs a look. A test should check that None is excluded and that the record names come out in the same order and text as before.